The method record type is named `_g2271`, which tells a reader nothing. It appears as the type of a variable record's delegate signature and throughout the method-parsing code. I want it to have a descriptive name so these call sites read clearly. Behaviour must not change.

In VariableDeclarationRecord, when CodeDetails.GetDelegate returns a method info for the variable's data type, the constructor builds a `_g2271` from that info and stores it in `_g2257`. The field is declared with the same opaque type. Elsewhere the class is already aliased as MemberMethodEntry and `_g2248`, and the parser builds instances and lists of it. So the code already treats it as a method declaration record, and only the name is unclear. I'll rename the class itself to MethodDeclarationRecord rather than add yet another using-alias per file. Aliases would spread synonyms further, while a rename fixes every reference at once.

In this file, that means the field type of `_g2257` and the constructor call. The arguments stay identical and in the same order. Other files need updating too: the class declaration, its private constructor, and the `_g1034` and Copy clone properties. The existing aliases need their targets changed, and the parser's `new` expressions and `List<>` generics as well. There is no runtime effect, so a successful build plus the existing tests on delegate-typed variables and method parsing should be enough.